Nothing checks today that a page click on the main menu reaches analytics, or that the shop shows what remote config says. Tapping the shop button should report the page click to both Firebase Analytics and TapDB. The first-payment tip in the shop should show the rarity set in remote config. A test is wanted so a regression in either path gets caught.

The lobby tests already drive the game through script-like commands. EnterLobby sets the tutorial progress, Type sends clicks, calls and waits, and TextOf reads a label. I'll add one more fact in the same style. After entering a lobby with the tutorial complete, a how-to-play window probably appears. So the script first clicks its closeButton, then calls UIMainPage.ShopButtonPressUp and waits. Before the tap, I set a remote-config default for ConfigKeys.FirstPaymentRewardRarity to 5. I also clear FirebaseAnalytics.LoggedEvents and TapDB.Calls, so events fired while entering the lobby can't satisfy the assertions. The file then needs usings for System.Collections.Generic, the RemoteConfig keys, and the Firebase Analytics and RemoteConfig namespaces.

The TapDB call I can match exactly, as "onEvent(MainClick, Page=Shop)". The Firebase entry I match loosely: it must start with OnGoToPageClicked and end with Shop. That way the test doesn't depend on how the parameters in between are formatted. The rarity check reads uiFirstPaymentTip.rarityText on the lobby's shop panel and expects "5". Opening the shop now also runs the StoreOpen Tapjoy flow, which requests a placement. That request is only logged, so it probably won't disturb the test, but I still need to check the service is available in the test scene.